Checking numeric/date group rules or creating a value-group fact column always drops the source column from the in-memory column cache when it finishes. If another feature had already cached that column, it loses the cache and has to reload it. These operations should leave an already-cached column cached, and clean up only what they loaded themselves.

Right now `ValidateNumericDateGroupRules` calls `GetOrAddCachedColumn` on the selected column, caches it in Dim mode, runs the checks, and then always calls `ColumnCacheRemoveColumn`. `CreateGroupFactColumn` does the same thing with `sourceFactColumn` in its `finally` block. Neither method knows whether the column was in the cache before it started. So a column that some other part of the system cached for its own use gets removed as a side effect. That probably causes reloads, or failures for callers that expect the column to still be there.

The fix is to ask `_imdbConnector.GetCachedColumn` first and remember whether it returned something. Removal then happens only when the method added the entry itself. I'd rather record this at the call site than add reference counting to the cache, because the change stays local and this behaviour has only these two owners. In `CreateGroupFactColumn` the check has to run before the `try`, so the flag is set before anything can throw. Tests should cover both states for each method. A column cached beforehand must still be cached afterwards. A column not cached beforehand must be removed, including when the create path throws.